The layout code in Barrel uses cryptic local names, `le` and `sv`, for the slot index and its vertical position. These make the centring maths hard to follow. Give them names that say what they hold, with no change to how the barrel lays out its elements.

In the loop over `barrelElements`, each element's RectTransform gets a square `sizeDelta` of `cellSize`. Then `i - barrelElements.Length / 2` turns the index into a centred slot number, and that slot times the step gives the y coordinate for `localPosition`. The step is `cellSize` plus `offset`. The offset is dropped only when `i == 0 && i == barrelElements.Length - 1`, which means a single element. The comments already explain this, but `le` and `sv` don't tie back to them. I'll rename them to `slot` and `slotY`, matching the comment's "slots" wording.

This is a pure rename, so the expression, the integer division and the single-element condition all stay as they are. I'm leaving `barrelElements`, `cellSize` and `offset` alone because those names are already clear. Some other scripts have similar typo-like locals (`transfrom`, `animatator`) that are being tidied the same way. A layout check should give the same positions before and after, for example for one element and for an even count.